The settings tests define their own private dispatcher that runs work immediately on the calling thread, duplicating a shared test helper that does the same job. Tests should use the shared synchronous dispatcher, so there is a single implementation to maintain and test fixtures stay consistent across the suite.

SettingsTests declares a private sealed ImmediateDispatcher that implements IDispatcher by calling the supplied Func or Action directly. Its only use is when constructing GlobalSettingsVM in the global-flags test. The project probably already has an InlineDispatcher test helper with the same behaviour. Keeping a copy here is redundant, and the two could drift apart. I'll replace the construction argument with new InlineDispatcher() and delete the nested class. Once it is gone, nothing in this file references IDispatcher by name, so the SoldeNiaTools.Interfaces using can go as well.

I still need to confirm that InlineDispatcher is reachable from this namespace through the existing usings or the test namespace itself. I also need to check that it runs the delegate synchronously and returns its result. The test relies on RestartOnFailure and the applied settings reaching every channel before the assertions run, so deferred dispatch would break it. The test's expectations don't change. It should keep passing as it is, which confirms the shared helper behaves identically.